When a monthly schedule is loaded into the form, the month, day, on-week and weekday checkboxes keep whatever was ticked before. An empty month list leaves stale ticks behind. The form should show only what the loaded schedule specifies.

The loading code fills `date_startfrm_monthly` and `time_startfrm_monthly` from the schedule. It then ticks month entries only when `s.MonthList` is non-empty. Nothing ever unticks items, so `listView_month_monthly` keeps ticks from whatever was loaded or edited earlier. The existing comment admits the empty-MonthList case keeps the old state. The same risk probably applies to `listView_days_monthly`, `listView_onweek_mnthly` and `listView_week_mnthly`, which are presumably populated further down in the same way. I need to confirm those blocks also only set items to checked.

I could add an else branch for each list, but that is easy to miss and does not cover a non-empty list that omits some items. So I reset every item in all four list views to unchecked before any of them are populated, and update the comment to say empty lists now leave boxes cleared. Tests should load a schedule with all months, then one with an empty MonthList, and check that nothing is ticked. They should also check that a partial list ticks exactly its entries in each of the four views.